The logger's level names are inconsistent across the iBook UI. Calls use DEBUGINFO, DEBUG and Trace, all for ordinary debug output. Logging should use a single debug level name, Debug, everywhere, so that call sites match and filtering by level behaves predictably.

In this file, RightAnswer and WrongAnswer log "Right answer" and "Wrong answer" at LogLevel.DEBUGINFO before invoking the onRightAnswer or onWrongAnswer listener, which they invoke only if that listener is set. Elsewhere the same kind of message goes out at LogLevel.DEBUG, and the reader-selection message goes out at Trace. The LogLevel enum in PRIVARA.Common.UnityLogger is moving to a single Debug member, which probably makes the old names fail to compile. So every call site has to move with it, not just this one.

I switch both calls to LogLevel.Debug and leave the messages and the listener checks as they are. Keeping the old names as aliases would hide the inconsistency rather than remove it. The remaining DEBUG, DEBUGINFO and Trace uses across the project still need a search. A test should check that the answer handlers still fire their listeners and that nothing breaks when no listener is set.